Each of our database test fixtures carries its own private copy of the same setup helpers: a random number source, a short unique-name generator, a random-key generator, and code that turns an anonymous object into an INSERT and returns the row's key. The copies have already drifted apart in name, key range and name length. I want these fixtures to share one implementation, with each fixture keeping the key ranges and name lengths it relies on today. Fixes then land once, and new database tests can reuse the helpers instead of copying them again.

The shipping fixture today has its own static Random, a `Unique(prefix)` that appends the first 8 hex characters of a new Guid, and a `Key()` that draws from `Random.Next(100000000, int.MaxValue)`. Its private `Insert(table, key, values)` reflects the object's properties into a column/value dictionary and runs the INSERT inside `On(table, ...)`. It then returns the given key column's value if the object carries one, otherwise `LAST_INSERT_ID()`, and records the row in `created` for cleanup. The article-parts fixture repeats almost the same code, with a lower key floor of 100000 and a `Values` helper. The order fixture has a `Unique()` of 12 characters with no prefix and a `Number()` starting at 1000000. Nothing is wrong in any single file. The problem is the duplication, and the drift that has already happened.

I am moving these into one internal static class, `TestDatabase`, which the fixtures import with `using static`. This keeps the call sites almost unchanged: `Unique("ID")` still reads the same. I prefer this over a common base fixture class, because a base class would pull setup and teardown into the inheritance chain. These fixtures clean up in different ways: a `created` list of tuples here, a list of delete actions or `TableObject` rows in the others. A static helper class touches none of that.

Because the ranges differ between fixtures, the shared `Key` takes the minimum explicitly and defaults only the upper bound to `int.MaxValue`. In this file every former `Key()` becomes `Key(100000000)`, so the keys land in the same range as before and stay clear of real data. `Unique` defaults to 8 characters, which matches this file exactly. The order fixture passes `("", 12)` to keep its longer names. The shared `Insert(db, table, row, key = null)` only looks up the given key when a key column is named. The article-parts fixture never names one and always wants the generated id. This file always passes its key name, so its behaviour is the same as before.

There is one trap. This class keeps its own instance method `Insert(table, key, values)`, because it still has to wrap the call in `On` and record cleanup. Inside the class, that member hides the statically imported `Insert`, so the call has to be written as `TestDatabase.Insert(connector, name, values, key)`. The argument order also differs from the old local method, with the row before the key. The article-parts fixture has no such clash, because its wrapper is called `Add`.

The fixtures now share one Random instead of each having its own. Random is not thread-safe, so if NUnit ever runs these fixtures in parallel, that is worth a look. I expect they run sequentially, since they share a live database. With the helpers gone from this file, some using directives may become unused. I will leave them unless the compiler says otherwise, because the tests still use LINQ for `saved.Select` and similar calls.

No new behaviour needs a test of its own. The check is that every existing shipping, article-parts and order test still passes unchanged. In particular, the tests that insert `unicorn.pluginconfig` rows with an explicit `ShopId` value must still get back the key they supplied. The tests that rely on generated keys, such as `tversandart` by `kVersandart` without an id, must still get `LAST_INSERT_ID()`, and cleanup through `created` must still remove those rows.